When a skill is cancelled while this timed action node is waiting, the node returns early. The forced targeting and the unit's motion overrides are never restored, so the unit stays stuck in its overridden state. On cancel during the wait, the node should still undo those overrides and then report failure. A cancel before the wait should still fail as it does now.

Right now Execute applies the force and the motion overrides. It then awaits FrameTimer.WaitAsync for `time` seconds and checks battleField.UnAvailableSkill(releaseID) again. If the release is no longer available, it returns false at once. That skips CancelForce and the unit-state reset that follow, so the overrides leak past the cancel. The comment above the wait even describes this as the current behaviour.

I don't want to duplicate the cleanup inside the early-return branch. Instead I'll record whether the skill is still available after the wait and let the restore path run unconditionally. Then I return that flag instead of true. The early check before applying anything stays as it is, because nothing needs undoing at that point. The summary and inline comments need rewording to say that cancel during the wait now restores and fails. A test should cancel a release mid-wait and assert two things: the force and motion state are back to normal, and the node returned false.